Two faults show up when the result shots play. A single gun shot is cut short: the shot is supposed to run its three bullets, but it often ends after the first. At a five- or six-player table, the machine gun also stops too early. It shoots only the first three targets and then moves on to the round result, so the fourth and fifth players it should hit are never shown being shot. Each shot should play all three bullets. The machine gun should shoot every one of its targets in turn before the result appears.

The gun-shot check in the update path parses `shootingAniNumber` from the current sprite. When that number equals `tmp / 3 - 1`, the last frame of one bullet, it increments `nGunFireAniCount`. When the count reaches 3, the shot is treated as over and `bAnimationEnded` is set. The trouble is that a sprite frame stays on screen for several Updates. The counter therefore climbs on every Update that sees that frame, not once per bullet, so it can reach 3 during the first bullet. I count a bullet's end only on the Update where that frame first appears. To do that I keep the frame number seen on the previous Update in a new field, `nLastGunFireAniNumber`, declared next to `nGunFireAniCount`. The condition then also requires that the last number was not already `tmp / 3 - 1`. I update the field after the if/else chain on every pass, so an unrelated frame in between re-arms the check.

I considered resetting or dropping the counter, but the animation gives no other signal for a bullet's end. Edge-triggering on the frame is the smallest fix that matches the "three bullets" intent. The field starts at 0, so the first appearance of the end frame still counts, unless `tmp / 3 - 1` is itself 0. That is probably not the case for the 15-frame gun, but it is worth a glance.

The machine gun works as a chain. When one `MachineGunBulletObjN` reaches the sprite `Plist10_3`, it is destroyed and the next target's `BulletPanel` is shown. After the third bullet, the code unconditionally hides `KillKillKillLabel`, destroys `MachineGunAniObj`, hides `ReadyButton` and calls `DisplayThisGameResult`, so it never looks past index 2 of `PanelIndexToShoot_MachineGun`. I extend the chain the same way the earlier links work. After the third bullet, if `Count > 3`, I spawn `MachineGunBulletObj4` on the fourth target's panel and return. Otherwise I finish as before. Bullet 4 does the same for a fifth target, and bullet 5 always finishes. Copying the existing per-slot pattern keeps it consistent with the rest of the method rather than restructuring it into a loop mid-fix. `MachineGunBulletObj4` and `MachineGunBulletObj5` have to exist as fields on the class, and I still need to check whether they are already declared.

Tests should pin down two things. First, at a two-seat table the single gun's end frame is reached at least three separate times before the gun object disappears. Second, at a five-seat table where one player targets all four others, each of the four `BulletPanel`s receives a shooting machine gun while the kill label is up. The test scene needs the extra gun prefabs and the machine-gun sprite sets, and `MachineGunPanel` must be present rather than hidden.